When a hot surface is replaced with a new one in this editor, changes to the new surface's boundary do not update the preview, while the discarded surface can still trigger preview updates. The preview should follow only the surface currently being edited.

When the editor replaces its HotSurface, it first removes the old surface's PreviewLabel and SurfaceLabel from AppViewModel.Viewport. It then copies the Temperature into a new instance and sets LayoutRoot.DataContext to a fresh HotSurface. Nothing in this path wires the new surface's BoundaryChanged event to PorousRegion_BoundaryChanged, so editing its boundary never refreshes the preview. Wherever the old surface was subscribed, that subscription also stays in place. The stale surface can then still drive the handler.

I unsubscribe inside the existing block that cleans up the old surface, right next to the label removal. That keeps all teardown of the outgoing surface in one place. I subscribe right after the new HotSurface becomes the DataContext, since this.HotSurface presumably reads from it. When there is no prior surface, the cleanup block is skipped. Removing a handler that was never added would be harmless anyway. I still need to check where the first surface gets its subscription, so that it is not attached twice. A test should replace a surface and then confirm two things: a boundary change on the new surface updates the preview, and a change on the old one does not.